The anomaly detectors and the telemetry code around them set their timing and size thresholds as bare numbers inside each check. Examples are the 120000 ms disconnect window, the 8000 ms silent-socket and ping timeouts, and the 30000 ms MAC-abandon wait. The same kinds of numbers appear in the spool, the dedupe, the upload and the sweep code. Anyone tuning or auditing behaviour has to search through many files, and two checks that should agree can drift apart. All of these limits should be defined in one named place, and current behaviour must stay exactly as it is.

Right now every detector in this file compares against an inline literal. The disconnect-storm check prunes entries older than 120000 ms. C3_SILENT_SOCKET returns early while less than 8000 ms has passed since connect. C7_PING_TIMEOUT does the same against the last frame. H3_MAC_ABANDONED waits 30000 ms. Other telemetry files repeat this pattern for the assign timeout, power-off tombstone, dedupe window, upload timeout, spool size, LRU cap and sweep interval. I want one static holder, AnomalyLimits, with a named constant for each limit, and I want every site to read from it.

C3 and C7 both use 8000 today, but I give them separate constants, SilentSocketMs and PingTimeoutMs. They measure different things, and tying them to one name would couple two thresholds that may need to be tuned apart. I leave every comparison operator alone. The window prune keeps strict greater-than, and the timeouts keep strict less-than for the early return, so boundary behaviour does not move. The storm count check (count at most 2) stays as written for now. Some message strings still spell out the numbers, such as the C3 text with 8000, and so do several comments. Those could go out of date if a constant changes later, so they still need a look as a follow-up.

Every other file that shares these limits has to switch at the same time, so there is one source of truth. Tests should pin each constant to its current value. They should also check the boundaries: a device at exactly 8000 ms after connect fires C3, one at 7999 ms does not, and the disconnect prune keeps an entry at exactly 120000 ms.